Code that shows enum values to users needs one plain text label per value. Today the only helper returns a description together with a position, and it does not honour the standard DescriptionAttribute. Enums annotated that way therefore show their bare member names instead of their descriptions.

The existing GetDescriptionPosition extension looks for the project's own attribute, which carries both Description and Position. When that attribute is missing, it falls back to value.ToString() with the enum's integer as the position. Enums that use System.ComponentModel.DescriptionAttribute get no benefit from it, and callers that only want the text still have to build the whole struct and then pick out .description. Other code probably wants to call a plain description helper on enums, perhaps the renamed security enums, though I still need to check those call sites.

I'll add a GetDescription extension on Enum. It looks up the value's field by name and reads DescriptionAttribute if there is one. If not, it falls back to GetDescriptionPosition(value).description, so the project's own attribute and the ToString fallback keep their current meaning. I'm not changing GetDescriptionPosition to also read DescriptionAttribute, because that would quietly change the descriptions its existing callers depend on. GetField can return null for a combined flags value or an undefined numeric value, so the null check has to stay. Tests should cover four cases: a member with a DescriptionAttribute, a member with the custom attribute only, a member with neither, and an undefined value cast to the enum.